Some of the query kinds named by Elravo.ADK (037/048), such as ReplaceCount and TotalPageinformation, probably end up with the same numeric value as older query kinds. That makes them impossible to tell apart. Each needs its own fixed, distinct value so lookups, switches and stored values resolve correctly.

At the end of the enum, FirmwareUpdateSetup and LocalizationCountry are deliberate aliases of GetFirmwareUpdateSetup and GetLocalizationCountry. The members after them get implicit values. ReplaceCount, SecureFunctionLockInformation and TotalPageinformation therefore become GetLocalizationCountry plus one, two and three, which probably matches members declared right after GetLocalizationCountry earlier on. When that happens, switches, Enum.GetName and dictionary keys can't separate them. DeviceInformation, FaxMemoryinformation and FirmwareInformation only work by following VendorXmlSchemaInformation, so any reordering would shift them quietly.

Moving the aliases to the end would also remove the clash, but it stays fragile. I'd rather give all six new members explicit values, 29 through 34, and keep the two aliases as they are. I need to confirm that VendorXmlSchemaInformation sits at 28 and that nothing else in the enum already uses 29–34. I also need to check any mapping code elsewhere that relies on these numbers. A test should check that every non-alias member has a distinct value and that these six names map to their fixed numbers.